The custom title-bar images for maximize/restore, minimize and the About dialog have click handlers named as if they handle image load failures. The names mislead anyone reading or wiring the window. Each handler's name should say that it responds to a mouse press.

The handlers image1_ImageFailed, image3_ImageFailed and image4_ImageFailed all take MouseButtonEventArgs. Their bodies are title-bar actions. The first switches on whether WindowState is Normal. The second sets WindowState to Minimized. The third opens the About form with ShowDialog. None of them deals with an image failing to load. A real ImageFailed handler would take different event args, so the current names contradict the signatures and invite someone to hook them to the wrong event. I'm renaming each one to the _MouseDown form so the name matches the event it serves. Signatures and bodies stay exactly as they are.

Other code calls these handlers only by name. The markup that declares image1, image3 and image4 still needs a look, because its event attributes must point at the new names or the window fails to build. While I'm there, I want to confirm each attribute is on MouseDown and not ImageFailed. A test, or at least a manual check, should confirm that clicking each image still toggles the window state, minimizes the window, and opens About.